The measurement code in MainForm is hard to read and search. Several private names are misspelled or unclear, such as WriteDabase, WriteDabaseTMD, WriteDabaseTOPO, systemThred and SlusThread. There are also small bits of noise: casts that do nothing, magic -1 arguments to stop timers, and a throwaway local. Please tidy this up so the names say what they mean and the intent is obvious. Behaviour must not change: the same rows reach the database, the same timers stop, and one measuring thread at a time still applies. The reflection-based tests must keep passing.

Right now the form stores measurements through three methods with a typo in their names: WriteDabase for backsight and occupation rows, WriteDabaseTMD for trolley rows and WriteDabaseTOPO for topo rows. The background measuring thread sits in a field called systemThred. A helper named SlusThread aborts that thread and clears the field. None of these names is wrong in effect, but each one makes grepping and reading harder. SlusThread is simply unclear: what it does is stop the thread, so StopThread says it directly. I'll give the methods and the field their correct spellings, and fix the comments that mention the old names, like the one about WriteDatabaseTMD resetting the gauge.

Since these are private members of the partial MainForm class, the compiler will catch every call site across its files. That covers the backsight loops that call WriteDatabase with the occ_end flag and the topo store, but not the Stop doc comment that mentions SlusThread. The field declaration in the designer-side partial also has to be renamed. The real risk is the tests. They reach private members by string: the trolley test calls "WriteDabase", "WriteDabaseTMD" and "WriteDabaseTOPO" through Reach.Call, and the job helper polls Get<Thread>("systemThred") until it goes null. Those strings fail only at run time, so I have to update them together with the rename, or the wait loop will throw, or spin until it times out.

Next, the timers. TimeWatch.Change(-1, -1) and TimeGG03.Change(-1, -1) rely on the reader knowing that -1 means "disabled". Timeout.Infinite has the same value, so passing it changes nothing at run time and states the intent. I'll reword the nearby comment to match. The file already uses Thread, so the System.Threading import should already be there; I'll confirm it compiles. I'm not adding a wrapper method for stopping timers, because two call sites don't justify one.

Then the casts. In the settings-loading code, num_BS_meas.Value and num_BS_PrismConstant.Value get explicit decimal casts. I'll drop those only if PocetMereni and PrismConstant are probably int or decimal already, since a double would still need the cast. I need to check their declared types before removing anything. BS.Height and TOPO.Height keep their casts because they are probably double. In WriteDatabaseTOPO, the local decimal h exists only to be formatted once. Formatting num_TOPO_height.Value inline keeps the behaviour the comment describes: the live control value is used, even if the user hasn't pressed Enter.

The same pass touches other spots as well: battery and splash names, double casts on byte arithmetic where byte times 256 plus byte is an exact int widened to double, and a ToString on bod_id that I'll remove only if bod_id is already a string.

A test should confirm that the three write methods, called by their new names, still produce exactly one MAP, OCC and TRL row with the same formatted values. It should also confirm that a measurement started with bt_Meas leaves systemThread null when it finishes, so the single-thread guard in the start handler still lets the next measurement begin. The existing trolley and job tests cover this once their reflection strings use the new names.